The simulated game world that the bot tests run in has no shop. Building a "shop" level gives no counter and no upgrades for sale, and nothing carries purchases into the next level. This means we cannot test whether bots spend the team's money sensibly, meaning the best upgrade their share affords, or whether they use what they bought afterwards. The shop level should offer a few player upgrades at fixed prices with a counter to buy them at. Upgrades bought there should be waiting in the truck on the next normal level. A test can then check the whole loop end to end.

Right now the world builder sets up the level geometry, the truck, the cart and doors, and then marks generation as done. The level kind is checked only for the pieces already present, so "shop" gets nothing shop-specific. The game's own shop logic probably expects an ExtractionPoint flagged isShop, a ShopManager pointing at that counter, and ItemAttributes on each upgrade with shopItem set. Without these, bot shopping code has nothing to find and nothing to put on a counter.

I'm adding a public static Upgrades table of asset name, shop name and price in thousands. It holds health at 5, stamina at 4, sprint speed at 3 and map player count at 2. Tests need to check that a bot's "Put a … on the counter." line names a real upgrade it could afford, so the table must be public. Shop() places a "Shop Counter", gives it an isShop ExtractionPoint whose platform is the counter itself, and adds a ShopManager to Level. It then lines the four items up on a shelf row. I build each item through a shared Item helper on top of BuildGrabbable with ItemUpgrade and ItemToggle, so the same code makes shelf items and handed-out ones. The only differences between them are the shopItem flag and the position. I could have placed ready-made prefabs per upgrade, but one parameterised builder keeps the set in a single place.

For the next level, the game's itemsPurchased list is the record of what was bought. HandOutPurchases looks up each asset in the table, spawns it with shopItem false a little behind the truck position, spaced one unit apart, and then clears the list so items don't repeat on later levels. The lookup uses First, which throws if something outside the table was bought. That is acceptable here because only these four are ever on offer. The handout runs only for kind "level", and both calls come before Generated is set.

A test should give the team money, load the shop, and check two things. Every buyer's line must name an upgrade within its third of the money, and itemsPurchased must match the number of buyers. After switching to a level, each buyer should have exactly one health, stamina or speed upgrade and no ItemUpgrade objects should remain. With zero money, no bot should buy and all four shop items should stay. The commands file needs a "money" command, and its show output should list items, the counter total and upgrades.